On the salary-details form for 24Q, the top of the "Salary Details of the Employee" group is cramped. Employee Name and PAN share one line, and the From and To dates of the employment period share the next, so the wide name box, the PAN and the long "Period of Employment: From" caption crowd each other. Labels and boxes can overlap or get cut off. I want the header fields laid out so each caption and box is fully readable. Nothing below them may be hidden, and the form must still fit its buttons and mode label.

Right now the group's header rows come from four PlaceRow calls. Employee Name sits at (10, 20) with a 340-wide box, and PAN sits on the same row at x 450. "Period of Employment: From" is at (10, 45) and "To" is at (450, 45). PlaceRow presumably puts a caption at the given x and the control after it, so the name box probably runs up against or past x 450, where the PAN caption starts. The long "Period of Employment: From" caption also eats most of the left half before its 80-wide masked box. That is the crowding. The figures in the calls match the problem, but I should confirm how wide PlaceRow makes its captions.

I'd rather not shrink the name box or cut the captions short. A name field needs its width, and the captions are the wording users know. So I'll restack the header. Employee Name keeps the first line alone on the left. PAN drops to (10, 45) under it. The two dates move to the right column: From at (450, 45) and To at (450, 68). Every caption keeps its full text and every box keeps its width. The name box no longer shares a line with anything, so it has the whole row to itself. The PAN box is 110 wide, so it should clear the From caption at 450.

This adds one header line, so everything below has to move down. The two columns of amounts start at 78 + 23·i today. They need to start at 100 + 23·i to clear the To row at 68. The left column has eleven entries, so its last row lands at 330, and the group has to grow from 335 to 362 to keep that row inside the border with room to spare. The 27-pixel growth of the group then carries through to what sits under it. lblMode moves from 582 to 609. Save, Additional Information and Exit move from 576 to 603. ClientSize grows from 612 to 639 in height, so the 28-high buttons still sit inside the form with the same bottom margin. The widths and x positions of the buttons stay as they are.

The KeyPress handlers, the "00/00/0000" masks and the read-only, non-tab-stop setup on the name and PAN boxes don't change, because only coordinates move. If PlaceRow assigns tab indexes in call order, the order of the calls is unchanged. From still comes before To, so keyboard flow through the dates should stay natural. That is worth checking, since the dates now sit one above the other instead of side by side.

The form gets taller, so I should check that it still fits on the screens the users have. I should also check that any code that sizes or centres this form from a fixed height is updated. A related form's header caption for Employee Name is also being widened for the same readability reason. It doesn't depend on this change.

A test, probably a visual or layout check, should confirm four things. No header caption overlaps a neighbouring control. Every row of both amount columns falls inside grpSalary's bounds. lblMode and the three buttons fall inside the client area. The tab sequence through From and To is unchanged.